The MonoBehaviour scripts, including Fires, mark their Start, Update and Main methods with `new` even though they hide nothing. This fills the compiler output with pointless warnings that bury real ones. The declarations should compile cleanly, and game behaviour must stay exactly the same.

In Fires, and in the sibling scripts that change with it, Update and Main are declared `public virtual new`, and so is Start in all of them except Generar. Each of these classes derives directly from MonoBehaviour, which probably declares no Start, Update or Main member. So the `new` modifier hides nothing, and the compiler warns that it is not required. Unity finds these methods by name, so the modifier has no effect at runtime. That makes removing it purely a cleanup.

I keep `virtual` rather than stripping the methods down to plain declarations. Some subclass may override them, and keeping `virtual` means no derived code needs to change. The same cleanup applies everywhere the pattern appears. That includes the coroutine-style Start in Equipados, which stays an IEnumerator that Unity runs as a coroutine, and the static NADAs field. The check is that the project compiles without those warnings and without new hiding warnings. Fires should still toggle Garrafa according to INICIO.GarrafaTrapo exactly as before.